The common MMI library no longer builds against the current OpenCNC library. The progress form's finish status is now exposed under different names, and some type names have become ambiguous. The download-stopped handling must compile again and keep skipping the message when the user stops a transfer.

Download_Stopped compares e.FinishStatus against Frm_Progress<TFileTransferParameter>.FinishStatus.ByUser and returns early, so a stop by the user shows no message. The progress form's finish enum is now TFinish, with UserStopped and Completed. Other handlers are moving from FinishStatusEnum.Success to TFinish.Completed in the same way. So this comparison becomes TFinish.UserStopped. The early return stays as it is, and so does what happens after it for other finish states. I map names one to one rather than rewriting the checks, to avoid altering behaviour.

The file also needs two aliases. File is pinned to System.IO.File, probably because an unqualified File now resolves ambiguously alongside the Calleno.OpenCNC import or the static Disk import. Forms is aliased to Calleno.OpenCNC.Forms, probably so short Forms-qualified references resolve. Both still need a check against the rest of the file. A test should pin that a user stop produces no message while every other finish status still reaches the message path.